In the competitor configuration screen, removing things is fragile. Clicking the button to remove a competitor when no competitor is selected crashes the window. So does clicking remove on a size when no size in that list is selected. Removing a competitor while the list is still being reloaded, for example right after an earlier removal, can also fail. Any other unexpected error during a competitor removal takes the window down too. These clicks should do nothing harmful. With nothing selected, no prompt should appear. Errors should be logged instead of crashing the configuration tool.

Right now buttonRemove_Click casts listCompetitors.SelectedItem to _Competition with "as". It then reads comp.Entity.BusinessName straight away to build the confirmation text. With no selection, comp is null and that throws a NullReferenceException. buttonRemoveSize_Click has the same problem with a direct cast. The cast of null succeeds, but reading .Description on it throws. After a successful RemoveCompetitor, the handler calls this._worker.RunWorkerAsync() to reload the whole list. That is the worker created in Window_Loaded. If the worker is still running from the initial load or an earlier refresh, RunWorkerAsync throws because the BackgroundWorker is busy.

For the selection cases, I'll short-circuit: check comp != null, or list.SelectedItem != null, before showing the MessageBox. With nothing selected the click is then a silent no-op, which fits a remove action. I could disable the buttons when nothing is selected instead. That would mean binding or selection-changed wiring in XAML, though, and I want this to stay inside the handlers.

For the reload, I'll guard with !this._worker.IsBusy. If a load is already running, it will probably fetch the list after the server-side removal anyway, so skipping a second run is reasonable. I could queue a rerun in the completion handler, but that needs changes elsewhere. The gap is narrow: the running fetch might have read the list before the removal, and the deleted competitor could then still show until the next refresh. I accept that for now.

I'll also wrap the competitor-removal body in try/catch and send anything unexpected to App.LogError. That covers service call faults from App.estClient and a null Entity, so the window no longer dies. A failed response still shows ErrorDescription[0] through App.MessageBoxShow as it does today. That line still assumes at least one error description exists. The catch would now log that case instead of crashing. I'll leave the size handler without a try/catch. Its comment says it throws if comp.Pricing is null, and that it relies on the button only being reachable from a size list. I'm not changing that assumption here.

Tests should check several things. Clicking remove with no competitor selected shows no prompt and throws nothing, and the same holds for size removal. A successful removal while the worker is busy doesn't throw and starts no second run. A service exception during removal gets logged and doesn't propagate.